Choosing an intruder's type on the screen does not pick the right message table or payload and address columns. The code checks for type names that differ from the ones the Type list supplies. Dynamic intruders need table 3 and static ones table 2, so edits land in the right cells.

Right now this method sets mySType, myMessageTableIndex, myPayloadIndex and myIndexIndex only when itype equals the eIType name for Mode_S or Extended. The string comes from the screen's Type list, which names intruder kinds by the first two eIType names, probably Dynamic and Static. Because the names do not match, probably neither branch runs. The fields then keep whatever they held before, and the payload and address columns are read from the wrong place. The AFCA handler has the same problem with Intruder and Interrogator, and it should use the same names.

I will compare itype against eIType.Dynamic and eIType.Static and store those values in mySType. The numbers stay as they are: 3, 33 and 5 for dynamic, and 2, 31 and 3 for static. I could add Mode_S and Extended to the Type list instead, but the AFCA handler will key on Dynamic and Static too, so matching them is more consistent. I still need to check where mySType is read later on.

A test should check that "Dynamic" and "Static" each set their three indices. It should also cover an unrecognised name, which probably leaves earlier values in place.